The CSV table loader breaks on files saved with Windows line endings or ending in a newline. A trailing newline makes the weapon table throw FormatException, and stray carriage returns end up in the last column. Weapon attack speed also misparses on comma-decimal devices. Tables should load identically everywhere.

Right now CSVLoad splits the whole text on '\n' and then splits each line on ','. That causes two problems. With CRLF files, every line keeps its '\r', so the last field of each row carries it, for example ITEM_ETC becomes "-\r". A trailing newline also yields an empty final line, and its id fails to convert, so the load throws FormatException. My fix is to strip trailing '\r' and '\n' from the whole text before splitting, then TrimEnd('\r') on each line before splitting on commas. Blank lines in the middle of a file would still reach addDictionary, but I'm leaving that as it is.

The other problem is in AddDictionaryRefWeapon. Convert.ToSingle runs under the current culture, so "1.5" reads wrong under de-DE. I'll pass InvariantCulture and update the doc comment to match. The test should feed a CRLF CSV with a trailing newline under de-DE and check rarity 3, attack speed 1.5 and ITEM_ETC equal to "-".